Saving WIS files corrupts text fields. When the object table entry or curve header is written back, names, units and aliases of curves and dimensions are not stored as fixed-width fields in the encoding the reader expects. Short names leave old bytes behind, long or non-ASCII names overrun their slot, and in the curve header the misalignment shifts every field written after it. Names, units and aliases should be written into their fixed-size slots, using the same encoding the reader uses, truncated when too long and zero-padded when too short, so that a saved file reads back exactly as written.

Right now the object entry writer and the curve header writer pass the `char[]` fields straight to `BinaryWriter.Write`. That overload encodes the characters with the writer's own encoding and writes however many bytes that produces. Nothing makes the output match the slot width. For the object name and the curve unit, the code then resets `BaseStream.Position` to the next field offset (+16 and +8). That hides overruns, but a shorter value leaves the previous name's trailing bytes in the slot. `AliasName` and `AliasUnit` are different: they are written back to back with no reposition before `RepCode`, `CodeLen`, `ValueMin` and the rest. The same is true of the per-dimension `Name`, `Unit` and `AliasName` inside the `NumOfDim` loop. Any length mismatch there shifts every later field in the header.

The encoding is a second mismatch. As I understand the reading side, it decodes these fields with `Encoding.Default`, and the `BinaryWriter` here is built without an explicit encoding. I'll still confirm how the read path decodes them. Chinese curve names would come out with a different byte count and different bytes than the reader expects.

I'll add one small static helper next to the existing read helpers. It encodes the chars with `Encoding.Default`, uses `Array.Resize` to force the byte array to exactly the slot size (this truncates or zero-pads), and writes those bytes. I'll call it at each text-field site with the slot widths: 16 for the object name, 8 for the curve unit, 16 each for alias name and alias unit, and 8, 8, 16 for the dimension name, unit and alias. I prefer this to adding more `Position` resets after every field. Resets would hide overruns, but they still leave stale bytes and still use the wrong encoding. Building the `BinaryWriter` with `Encoding.Default` alone would fix the encoding but not the width. The existing position resets after the name and unit become redundant but harmless, so I'll keep them.

Some edge cases. Truncation works on bytes, so a multibyte character can be cut in half at the slot boundary. The reader will then see a broken last character, which beats corrupting the following fields. Zero padding also means an exact-width value has no terminator, and I expect the reader already handles that. What `Encoding.Default` means depends on the runtime. On .NET Core it is UTF-8, not the ANSI code page, but that is consistent as long as reading and writing both use it. A null char array throws in both the old and the new path, so that doesn't change.

A test should write a curve whose names, units and aliases are shorter than, equal to and longer than their slots, including Chinese text, then read the file back. It should check that the text round-trips (truncated where it was too long), that no stale bytes survive, and that `RepCode`, `ValueMin` and the dimension `StartVal`, `Delta` and `Samples` values land at their expected offsets.